The core library still lives under the old ST.Core namespaces. The product now uses MELRERO.Core, and ConnectionMethod now belongs in MELRERO.Data.Services.Machines instead of MELRERO.Engines. This machine group form has to compile against the new layout, with no ambiguous type names.

This form in MELRERO.Protect.Forms.MachineGroup imports ST.Core and ST.Core.Messaging. Those namespaces are being renamed to MELRERO.Core and MELRERO.Core.Messaging across the solution, so I update the two using directives to match. Nothing else in the form should need editing for the rename, because it only refers to types by their short names.

The harder part is ConnectionMethod. It is moving to MELRERO.Data.Services.Machines, which this file already imports. The form also pulls in several MELRERO.UI namespaces, so there is probably another type with the same short name somewhere in scope. If so, the name would be ambiguous. I add a using alias that pins ConnectionMethod to MELRERO.Data.Services.Machines.ConnectionMethod. Other files in the same rename use the same alias, which keeps things consistent, and it beats spelling out the full name at every use. The real test is that the solution builds.